The jack-retasking pop-up refuses to go away when it loses focus: it forces itself back on top and reactivates, so it stays in front of everything until it is explicitly dismissed or committed. Clicking elsewhere should simply hide it, the way its close button does. The pop-up should also appear for the jack the audio client reports, with that jack's type choices. Committing a selection should not throw when no jack type selector or selection is available.

Today Window_Deactivated sets Topmost to true and calls Activate. The window therefore steals focus back whenever the user clicks elsewhere, and it stays in front until dismissed or committed. The close button hides the window, so the simplest fix that matches it is for deactivation to set Visibility to Hidden. I prefer that over Close because the window has to be shown again the next time a jack is plugged in, and reusing the hidden instance keeps its data context and its event subscriptions alive.

Showing it again is the other half. There is already an _audioJackPopupClient_OnDismissPopupHandler, and I want a matching show handler with the same signature. It should store the IAudioJackInformation in _audioJackInfo, make the window visible, and call UpdateDataContext for that jack. The client is told about jacks on the driver's thread, so all of this goes through Dispatcher.Invoke to run on the window's thread. The handler still needs to be subscribed to the client's show event, probably next to where the dismiss handler is subscribed, and I need to check that code.

In the commit path, audioJackTypeSelector.SelectedItem.CompareTo(...) dereferences the selector before the null check that follows it, so a missing selector or a null SelectedItem throws. I am switching to null-conditional access. Because null compared with 0 is unequal, a missing selector or item now enters the branch: the wait cursor is set, and for a missing selector the existing null check skips the selector write. I still need to check where the cursor is reset on that path. Tests should cover three things: deactivation leaves the window hidden rather than topmost; the show handler called from a background thread makes the window visible with that jack's context; and committing with a null selector or null SelectedItem does not throw.